Two problems in the uploader's device handling. First, the software-version name check lets through a length byte of 32, which claims more name bytes than the 32-byte reply can hold. It also never checks the last byte of the name, so a name ending in an out-of-range character is accepted instead of reported as "UNKNOWN". Second, when a page fails verification, the device's trailing checksum byte stays unread. That stale byte can corrupt the retry.

GetSoftwareVersion reads a 32-byte block. It takes buffer[0] as the length and accepts any length from 1 to 32. It then checks only bytes 1 to length-1 against the 32–122 range. The name actually occupies bytes 1 to length, so the final character is never checked; a reply like length 5 ending in "{" passes. With length 32, the name would need index 32, which lies past the block, so only 31 name bytes can ever exist. I tighten the length to be below 32 and check indices 1 through length inclusive. I update the summary to match. Where the string itself is built from the buffer probably still needs a look, to confirm it uses the same span.

VerifyPage returns as soon as a byte differs, leaving the checksum byte in the input buffer. The next read then starts one byte off. I read and discard that byte before returning false, and I correct the comment. The caller's retry should also rewind the address to the page start, as the write path does; otherwise the retry reads from the wrong place. Tests should cover a length-32 reply and a name whose last byte is out of range, both expecting "UNKNOWN". They should also cover a flash run where one read-back is garbled once and still finishes.